In the form code, the event-log button handler and the monthly PDU history query use local variable names that mislead. A local string named `DateTime` hides the System.DateTime type for the rest of its block, and it only holds a two-digit month. In `button11_Click`, a variable called `month` often holds a full start date, `date1` holds the end date, and `sStringDB` is a connection rather than a string. This makes the code hard to read and easy to break. The wanted outcome is clearer names with identical queries and results. The same handler appears in another file, and that copy needs the same treatment.

Today the PDU history block opens a SqlConnection and declares `string DateTime = ""`. When radioButton5 is checked, it fills that string with `dateTimePicker7.Value.ToString("MM")` and appends it to the `month(pdutime) =` clause of two different SelectCmd strings. Because the local is named `DateTime`, every later mention of DateTime in that block refers to the string and not to System.DateTime. The existing comment admits this. The value is only ever a month number in text form.

In `button11_Click`, the handler first opens an OleDb connection to the configuration database and reads `databaseinfo`. It then runs the events query through MySQL, SQL Server or Access. In all three paths the local `month` gets the "MM" text in month mode. In range mode it gets `dateTimePicker8` formatted as "yyyy/MM/dd", and `date1` gets `dateTimePicker9` plus one day in the same format. So `month` is a start date half the time, and the reader has to trace the radioButton7 branch to know which. `sStringDB` is an OleDbConnection despite its name. In the Access path, `databasename` is actually a full connection string. `dsPDU` is a DataTable of events, not a data set and not PDU data.

The root problem is naming only; behaviour is fine as written. I could split `month` into two separate variables, one for the month and one for the start date. But both paths already share a single AddWithValue site per branch, and splitting would touch more logic than a rename. I use `startOrMonth` so the dual role is visible at each use, and `endDate` for the end bound. The connection becomes `configConnection`, the Access string becomes `connectionString`, and the Access table becomes `dtevent` to match the MySQL and SQL Server branches. In the PDU block, `DateTime` becomes `month`, and I shorten the comment since the shadowing note no longer applies. Every SQL string, parameter name and format string stays exactly as it is.

Scope collisions are the main risk. C# rejects a local that reuses a name from an enclosing scope. So I still need to check that nothing named `connectionString` or `dtevent` is declared higher up in `button11_Click`. The other two `dtevent` declarations sit in sibling blocks, which is allowed. Likewise, `month` in the PDU block must not clash with another local in the enclosing method. The SQL text `month(pdutime)` is only inside a string literal, so it is not a clash. Once the shadowing local is gone, any use of DateTime inside that block resolves to System.DateTime again. That is probably fine, but I should confirm nothing there relied on the string.

The same `button11_Click` body and the same PDU month block also exist in another file in this project. I have to apply identical renames there so the two copies do not drift apart. Both copies must still compile after the change.

A test should pin down that behaviour is unchanged. In month mode the `@month` parameter, or the first `?` for Access, receives `int.Parse` of the "MM" text, so "03" becomes 3. In range mode, the start is the picked first day and the end is the picked last day plus one, in "yyyy/MM/dd" form. The OleDb parameters must still be added start then end, since they bind by position. For the PDU query, the generated SelectCmd text for a July selection should still end in `month(pdutime) =07 ORDER BY pdutime DESC`. Comparing grid contents before and after on each backend is the practical check.